Several places that refer to built-in system objects still use bare numeric IDs. Examples are 3699 for folders, 3000 for the default MyTags category, 2999 and 2998 for notifications, and 3703 for topics. These IDs repeat across files, read as unexplained numbers, and can drift apart. Each one should be referred to by a meaningful name instead, with behaviour unchanged.

Right now, when folders are excluded, the category-building code drops the category whose ID equals 3699. The default branch of the category lookup, which also covers Tags and SuggestedTags, falls back to GetCategory(3000). A comment there says 3000 has to match MetaData.DefaultCategoryID. Such IDs are also hard-coded in the metadata getters, in IsNotificationType, in the manage window's snapshot and no-selection fallbacks, and in the topic dialog as 3703. Nothing connects these copies except comments, so a typo in one of them would not be noticed. I will use the SystemObjects enum members Folders and MyTags, cast to long, because the Tagging API and the ID comparisons work with long values.

The values have to stay exactly the same. Folders has to be 3699 and MyTags 3000, and Notifications, SentNotification and Topics have to keep the values the old literals had. So I need to check the enum definition before making the switch. I will keep "MyTags (3000)" in the comments so the number can still be searched for. I will leave 3002 and 3005 for now, because I am not sure which enum members they map to and I don't want to guess. A test should confirm that each enum value matches its old literal, and that the fallback category still resolves to ID 3000.